HeroTests, ItemTests and SocialTests each repeat the same signed-in-account setup and their own "send, then wait for the follow-up requests" loop. The copies can drift apart. Test classes should get a signed-in account and settled sends from the shared game client in one consistent way.

Right now the HeroTests constructor builds its account by hand. It adds an account to GameServer.Accounts with a fresh Guid name and password "pw", and gives it a new session Guid. It copies Nid and Session into GameData._userData's token fields and clears Pj1._gameMgr._stageMgr._curStage, because the intro stage would otherwise run its own login chain on each reply. ItemTests copies this block word for word. GameClient.ToCamp writes the same token fields. I'll pull the token writing into a private helper that ToCamp and a new public SignIn both use. SignIn returns the account, and HeroTests just assigns it to _acc.

The other choice is a shared test base class. A method on GameClient fits better, since each test class already owns one. The stage clearing stays inside SignIn only, because ToCamp goes on to the camp page and should probably keep its stage. The Send wrappers in ItemTests and SocialTests should then collapse to GameClient.Send. That is only correct if GameClient.Send itself waits for the queued follow-up requests, which needs checking. A test should show that a hero request right after SignIn is answered under the new session.